The "next power of two" bracket-size logic is written out twice: once in BracketGenerator and once inside MatchService. Managed draw validation should use a single shared calculation, so that bye limits and seating always agree with the rest of the match code and cannot drift apart.

ManagedDrawService validates the number of byes by computing emptySeats as BracketGenerator.BracketSize(players.Count) minus the player count. BracketSize starts at 2 and doubles while the size is below the player count. MatchService.NextPowerOfTwo does the same thing, starting at 2 and doubling while s is less than n. It is private, though, so the copy exists. I'll make NextPowerOfTwo internal and point both ManagedDrawService and BracketGenerator.Seat at it. Then I'll delete BracketSize. The reverse, keeping BracketSize and having MatchService call it, is possible too. MatchService already uses its own helper in the argument it passes to PadOrTrimSlots, so keeping the MatchService version means fewer call sites change. This file needs a using for DorlaLio.Infrastructure.Services.

The behaviour must stay identical, including the floor of 2. With 2 players there are zero empty seats, and with 3 players there is one. The validation message "between 0 and {emptySeats}" should still read the same. A test should pin down emptySeats for 2, 3, 4, 5 and 8 players. It should also check that NumberOfByes above that limit is still rejected when UseByes is set.